Check/limit-state values that another system now sends can't be represented in this enum. It only knows LIVE_DEFLECTION (4), STRENGTH_OR_TOTAL (3) and the values before them. Incoming messages carrying the newer codes (a deflection test, fundamental, live/total/negative-total load deflection, service variants, and a "not checked" marker) need to round-trip without being lost or failing. Existing numeric values must stay the same.

Right now the enum ends at STRENGTH_OR_TOTAL = 3, and LIVE_DEFLECTION sits at 4. Any wire value above 4 has no named member. So the newer check types the other side emits, such as DEFL_TEST, Fundamental, LiveLoadDeflection, NegativeTotalLoadDeflection, Service, ServiceCUF, TotalLoadDeflection and itDDLNotChecked, probably can't be mapped cleanly by protobuf-net. The same gap is being closed in many other enums across the contracts, so I follow the same pattern. I append new members at 5 through 12, each with a ProtoEnum attribute whose Name matches the incoming string exactly, including the odd casing and the unclear itDDLNotChecked name.

I don't renumber or rename the existing members. Serialized data keyed on 3 and 4 has to keep its meaning. The only edit to an old line is the trailing comma after STRENGTH_OR_TOTAL.

Switches or lookups over this enum elsewhere probably need a look, since they may hit a default branch for the new values.

A test should deserialize each value from 5 to 12 into the matching member and serialize it back to the same number. It should also confirm that 3 and 4 are unchanged.